The backup and restore of printer colour profiles looks in the wrong place. Both assume the profiles live in a "Profiles" folder under the layouts directory, but the printer calibration window keeps the printers' profile file, and the colour files beside it, somewhere else. Backups therefore miss the real profiles, and restores drop them where the application never reads them. Separately, a backup with the printers' profile option fails when no Group1.lyt exists in the layouts folder, which is normal because nothing writes one. Backup and restore should use the calibration window's profile folder, and a missing Group1.lyt should not break the backup.

Today the backup side, when `RestoreOptions.PrintersProfile` is set, calls `zip.AddSelectedFiles` with a filter for `*.iccm`, `*.iccm2`, `*.icm` and `PrintersProfile.xml`, rooted at `pathToLayouts` plus "Profiles", and stores the matches under "0_Colors". The restore side looks for a "0_Colors" folder in the extracted temp path and copies its subfolders and files into `pathToProgramDataLayouts` plus "Profiles". Both ends hard-code the same folder, which is why they agree with each other. The trouble is that `HelperClasses.PrinterProfileManager`, which the calibration window uses, decides where the printers' profile file really lives, and that is not necessarily this Profiles folder. So the round trip saves and restores a folder the application doesn't read.

I don't want a third copy of the path logic in this file. `PrinterProfileManager.GetFilePath()` already gives the profile file's full path, so I'll take `Path.GetDirectoryName` of it at every point where backup and restore need the folder. The restore then writes exactly where the manager will read, and if the manager's location changes later this code follows it. I'll use `Path.Combine` there instead of joining with `Path.DirectorySeparatorChar` by hand. The "0_Colors" name inside the archive stays as it is, so restore detection and archives made before this fix still work. Only the folder on disk changes.

The second problem is Group1.lyt. If the install folder's `_0_Data` copy doesn't exist, the code calls `zip.AddFile` on the copy under `pathToLayouts` with no existence check. Nothing in this build writes a .lyt file, so that path is usually missing, and adding a file that doesn't exist probably throws and ends the whole backup. I'll check `File.Exists` first and skip the file quietly when it's absent. The install-folder branch stays as it is. The comment also needs fixing: setting `FileName = "Group1.lyt"` puts the entry at the archive root, not under 0_0_. I'll also drop the claim that this entry is what marks layouts as available on restore, because I'd have to check that the restore side really depends on it.

Some edge cases need a look. `GetDirectoryName` returns null for a root path, and `Path.Combine` would then throw. That is unlikely for a profile file path, but I should confirm what `GetFilePath()` can return. On restore, `FileInfo.CopyTo` fails if the target folder doesn't exist yet, for example on a fresh install where calibration has never run. I need to check whether the manager creates its folder, or create it before copying. The `DirectoryInfo.CopyTo` call with an overwrite flag is probably a project extension method, so its behaviour with missing destinations needs checking too. On the backup side, `AddSelectedFiles` on a folder that doesn't exist may also throw, and I should check that.

Tests should cover a round trip: put a few .icm/.iccm files and PrintersProfile.xml in the folder `GetFilePath()` points to, back up with the printers' profile option, clear that folder, restore, and check the files come back there and not under Layouts\Profiles. A second test should run a backup with no Group1.lyt anywhere, expect it to succeed, and expect no Group1.lyt entry in the archive. A third should confirm that when the `_0_Data` copy exists, it appears at the archive root as Group1.lyt.